Frequencies can be entered, parsed and displayed only up to kHz. Values in the megahertz range have to be typed and read as thousands of kHz, which is awkward and error-prone. Users want MHz as a selectable frequency unit, working like kHz does today.

SiUnitValue stores a prefixless base value and converts it according to a Prefix enum that currently stops at k. Reading with Prefix.k divides the stored value by 1000, and setting with Prefix.k multiplies by 1000. Anything not matched falls through to the default, which returns the raw value, or, in the setter, probably leaves it unassigned. Frequency cannot offer MHz until the prefix exists. So I append M to the enum and add matching cases that divide by 1e6 when reading and multiply by 1e6 when setting. Appending it after k keeps the existing members' numeric values unchanged, in case anything depends on their order.

Frequency then needs MHz in its Unit enum and a branch in InUnit, in parsing and in the string overload, each mapping to Prefix.M, mirroring the kHz branches. Tests should round-trip a value such as 2.5 MHz through set, WithPrefix and parse, and confirm that the base value scales by 1e6.